The S3 storage provider refers to request metadata tags ("DataLocation", "Region", "TemporaryCredentials") with string literals typed out in several places. A typo in any one of them would quietly make a lookup miss and fall back to the configured value with no error. A few other spots read awkwardly: a value that was just stored is computed again for a log line, a client sits in a temporary before being returned, and a configuration variable has an unclear name. I want this tidied so the tag names have one source of truth and the code reads plainly, with no change in behaviour.

The S3 storage class compares or looks up metadata tags by raw strings in three places. The tag-value lookup checks tag against "DataLocation" and "Region". The client factory passes "TemporaryCredentials" and "Region" to MetadataTags.TryGetValue. GetBucketName passes "DataLocation" to the same method. If the request is missing the region or bucket tag, the client factory and GetBucketName fall back to StorageConfiguration.Section.S3.Region. That fallback is why a misspelled literal is risky: nothing fails, and the configured bucket or region is used instead of the one the request carries.

I'll refer to the tags through named members on MetadataTags: DataLocation, Region and TemporaryCredentials. MetadataTags already owns TryGetValue, so it is the natural home for the names, and the tag comparisons can share the same source. I still need to check whether those members already exist there or have to be declared, and that their values exactly match the current literals. If a value differed, lookups would change silently. A separate constants class is the other option, but it would split the tag vocabulary away from the code that reads it.

While I'm in the file I'll fix a few small things. In GetFileAsync, cfId is set from ExtractCFID(responseInternal), and then the debug log calls ExtractCFID a second time. Logging cfId gives the same value with one less parse. In the client factory, the s3Client local only exists to be returned, so I'll return the conditional expression directly. Both branches are unchanged: the region endpoint when serviceUrl is empty, otherwise an AmazonS3Config with ForcePathStyle and AuthenticationRegion set. In the configuration code, the local named defa becomes defaultProviderElement. The null check and the fallback to "fileSystem" for a blank provider stay as they are.

Nothing here should change behaviour, so the tests should pin that down. One case sends a request with DataLocation and Region metadata and confirms those values are used for the bucket and the endpoint. Another sends a request without them and confirms the configured BucketName and SystemName are used. The tag-value lookup should still return the configured bucket and region for those two tag names. A further test checks that a custom ServiceUrl still yields a path-style client. On the configuration side, both an absent default-provider element and a blank one should still resolve to "fileSystem".